Several sky calculations give wrong results. The Julian date ignores the summer-time setting and uses only the zone offset, so local time is turned into UT an hour off when summer time is on. Rise, transit and set times come out wrong away from the equator. Converting decimal hours to hh:mm loses a minute: 1.75 shows as "01:44" instead of "01:45". The world screen should show London's longitude as -00°07'12.00". These results are shown to users as times and positions, so they need to be correct. Regression tests should hold them in place.

Today `_juliandate` turns the tick count into a Julian date and subtracts `var_zt/24`. The summer-time value `var_sv` plays no part. A user at +08.00 with summer time on is really nine hours ahead of UT, and the date is still worked out from eight. I will subtract `(var_zt + var_sv)/24`. I will change the existing sidereal test to use zone +08.00 with `_cmbsv` index 1, which is probably one hour of summer time. The test will check that `var_jd` equals the Julian date of 2026-12-23 15:00 UT, to six places, and the sidereal-time range stays as it is. That pins the sum and not either offset alone.

In `_riseset` the hour-angle cosine is built as `-tan φ·tan δ − sin h / cos δ · cos φ`. By the usual formula the last factor should divide, not multiply. The error is small near the equator and large at high latitude. A sunset in London at the winter solstice tests it well. The sun should set at about 15:53.7 UT on 2024-12-21. I will run `_juliandate`, `_sunposition`, `_ecliptic2equator` and `_riseset`, then check that `var_lst − var_zt` lands between 15:49 and 15:58 in minutes. That window allows for the simple model but still catches the old multiply.

`_hours2hhmm` multiplies the rounded fraction by 59.99 and truncates, so 0.75 becomes 44.99 and then 44. I will multiply by 60 and cap the result at 59. That keeps the old promise that a fraction rounding to 1.00 never shows 60, and it still gives "02:59" for 2.999. The comment about -1.5 also needs correcting to "-02:30". The test asserts "01:45" for 1.75.

The world label for a small negative longitude needs a check. London is about -0.12°, and the sign may be lost when the whole-degree part is zero. I will assert that `_labw` contains `-00°07'12.00"` after clicking `_mnuworld`, and probably fix the degree formatting where the label is built. The GPS reset should also drop the old `_gps` from `htShemotAzamim` before it registers the new one.